When a class's CLSID is edited in the property grid, the new value is written back exactly as typed. The matching rows in the Class and ProgId tables are also looked up by the raw old value. If the user types a GUID without braces or in lower case, the stored ID ends up in a different form from the rest of the project. The rows can then fail to match or be updated. Edited CLSIDs should be kept in the same braced upper-case form the project already uses.

In the PropertyValueChanged handler, the CLSID branch builds DataTable.Select filters from e.OldValue.ToString(). It then assigns e.ChangedItem.Value.ToString() straight into Class.CLSID and ProgId.Class_. The comparison in Select ignores case by default but otherwise matches the string literally. So an old value shown in a form that differs from the stored one by more than case, such as without braces, finds no rows, and nothing gets renamed. A new value in lower case or without braces is stored as typed, and it will no longer match other references to the class. Probably those references are kept braced and upper case.

I want both the lookup key and the written value normalised the same way: parse through System.Guid, format with "B" and call ToUpper(). Doing this at all four places keeps the Class and ProgId tables consistent with each other. One edge case: new Guid throws on text that is not a GUID. I still need to check whether the surrounding try handles that or whether the grid rejects bad input first. A test should enter a lower-case, unbraced CLSID. It should then check that both the Class row and its ProgId rows hold the braced upper-case value.